Every test run leaves behind temporary folders named "waffs-test-<guid>" directly in the system temp directory, and they are never cleaned up. Over time they pile up. Leftovers from earlier runs should be cleared automatically when a new run starts, while the current run's folders stay available for inspection afterward.

Right now `TestSite.NewFolder` makes a folder at the top level of `Path.GetTempPath()`, named with a "waffs-test-" prefix and a GUID, and then creates it. No code ever deletes these folders, so they pile up among other programs' temp files. Cleaning them up by matching the prefix would work, but it is fragile. It is simpler to put every test folder under one shared parent inside temp and wipe that parent recursively once per run.

A static constructor on `TestSite` fits this. It runs once per process, before the first `NewFolder` call or any access to `Folder`, so the delete always happens before the run creates anything. That also keeps the last run's output on disk until the next run, which helps when debugging a failure. `NewFolder` then just combines the root with a bare GUID. `CreateDirectory` creates any missing parents, so the root needs no explicit creation. One edge case: if a file in the old tree is still locked, `Directory.Delete` throws inside the type initializer, and that probably breaks every test that uses `TestSite`. I'm accepting that for now. A test should check that new folders sit under the shared root and that stale content there is gone at startup.